The special-offers list can get stuck loading. If the HTTP response is empty or the JSON fails to parse, the data source stays marked busy forever, so every later refresh is ignored until the app restarts. A failed fetch should leave it able to retry.

Right now HttpComplate only clears Busy by way of ComplateRequest. If the response is null, nothing is dispatched, so Busy stays set and every later request is ignored. If JsonTryParse.Parse returns null, spList is set to null and ComplateRequestDele runs on the UI thread with a null list, which probably throws there. Busy is never cleared in that case either.

I'll keep the success path as it is: assign spList and dispatch to ComplateRequest, then return early. Every other outcome, either a null response or a failed parse, falls through to one dispatcher call that sets Busy to false. The reset goes through Deployment.Current.Dispatcher, like the success path, so Busy is still only written on the UI thread. A test should feed a null response and an unparsable body and check that Busy ends up false, that spList is left alone, and that a later request is accepted.